The source comments in TabStopsWindow carry old bug-tracker references such as "Bug #1548", "Bug #1573" and "Bug #1588". They point to tickets that mean nothing to anyone reading the code now, and they clutter explanations that are otherwise useful. The same cleanup is going on across the shell project. Strip these references so each comment says only why the code does what it does, with no change in behaviour.

Several comments in this window are tagged with tracker numbers. The one on _maxTabStops ends with "- Bug #1548". The note about avoiding XAML binding starts with "Bug #1588". The guard that blocks a zero default tab stop ends with "- Bug #1573". In the handler that fills an empty _tbxDefault with the formatted value, one comment is nothing but "//Bug #1514". Readers can't look any of these up, so they add nothing. Other files in the project are getting the same treatment, with markers like "Fix Bug #12355" and "CO16028" being stripped.

My approach is to edit the comment text only. Where a comment explains something, I keep the explanation and drop the number. That means the note on the 10000 limit, the reason for not using XAML binding, and "block the value equal 0" all stay. The "//Bug #1514" line carries no other meaning, so I delete the whole line rather than leave an empty comment. I won't fix the spelling slips in the binding comment ("contrl", "controled", "UserPreferenceControlle"), because that goes beyond this cleanup. No code, thresholds or formatting change, so there is nothing new for a test to pin down. A build that still compiles and behaves the same in the dialog is enough.